The health label code in `ThieveWar.setHp` casts both operands to float before dividing, though one cast is enough. This noise is repeated in other windows such as `JourneyShow`. I want the comparisons tidied so they read clearly, with exactly the same yellow and red colouring as today.

Right now `setHp` checks `(float)curHp / (float)maxHp` up to three times. It colours the text yellow when the ratio is strictly between 0.2 and 0.5, and red when it is at or below 0.2. Every check sits behind `maxHp > 0`, so there is no division by zero. C# already promotes an int divided by a float to float, so casting `curHp` adds nothing. Dropping that cast and keeping `(float)maxHp` gives the same float division and leaves the thresholds untouched. I could compute the ratio once into a local, which would be cleaner. I'm not doing that, because I want this method to stay line-for-line parallel with the matching code in `JourneyShow`, which gets the same edit.

The strict and non-strict bounds stay exactly as they are. So 30/100 is still yellow, 20/100 is still red, and 50/100 still falls to the else branch. Other windows probably repeat this pattern and still need a look. A test should pin those sample values, plus a `maxHp` of 0, which should go to the else branch.